Several audio, animation and crawler behaviours go wrong mid-round. When a jukebox hit pauses the climax music, the climax is treated as finished and the main theme comes back instead of the climax resuming. If the first-person animation is reset during a swing, that swing is not fully ended and the next swipe plays the swish sound twice. A crawler chasing the player should return to idle once it loses them. The game scene should also start directly without the loading scene. These rules need regression tests so they stay fixed.

In AudioController, PollClimax fades the climax in, sets loop off, and waits while gameMusicAudioSource.isPlaying. A jukebox hit pauses the game music, so isPlaying goes false and the coroutine takes that as the end of the climax and brings back the main music. StopMusic has a related gap: it only stops PollClimax when the climax clip is playing, so a paused climax leaves the coroutine running. I'll keep the wait going while either the game music or jukeboxAudioSource is playing, and let StopMusic stop PollClimax whenever the climax clip is loaded. A separate "paused" flag is an option, but jukeboxAudioSource.isPlaying already tells me what I need. In the existing jukebox rule test I'll start the climax, let it run, and check that after the jukebox starts the game music is paused but its clip is still named "ClimaxTheme".

In FirstPersonAnimationControl, PollAnimationAttack is started with a direct IEnumerator call. Unity's StopCoroutine by name cannot stop a coroutine started that way, so a reset during a swing probably leaves the poll running. That would keep the swing state alive and lead to a second swish on the next swipe. Starting it by name with attackDirection as the argument is the smallest fix that ResetFirstPersonAnimation can stop. I still need to confirm that the reset actually calls StopCoroutine with that name and clears weaponHitAnimationInPlay. The test drags until weaponHitAnimationInPlay is true, resets, waits some frames, swipes once, and asserts StandIn.Sounds holds exactly one "Player: Swipe".

The crawler rule lives in code I still need to read. After chasing, the crawler probably either keeps chasing or drops into some other state when the player moves out of range, and the wanted result is Idle. The test quiets the other crawlers, stands the player near one ground crawler until it is Chasing, moves the player away, waits until the state leaves Chasing, and requires that state to be Idle. The rule test for a grabber recoil should also pin the timing: right at recoil the score must not yet have changed, and only afterwards does it rise by 1000.

GamePlayManager calls GameMain.Instance.DestroyLoadingScreen() unconditionally. When the test harness opens the game scene directly, GameMain does not exist and that call would throw before SpawnCrawlers runs. A null guard is enough here. Making a loading scene part of the test setup would add weight to every test for no benefit.